The Nian panel test reads UIYearPanelAction.Instance when the main city loads, before the New Year window exists. The scene setup is moving the action and exchange pages under the window's root, hidden at start. The test should find the page as the game shows it, so it checks the real flow.

Right now the test takes UIYearPanelAction.Instance as soon as EnterTheMainCity returns. It then asserts the panel is active in the hierarchy right after switching the main menu to E_YEARPANEL. That only works because the scene wiring makes the page up front and keeps it visible. I'm changing the setup so UIYearAction's m_ActionPanel and m_ExchangePanel are registered fields. Each is re-parented under the window's m_Root, which starts hidden. The page now appears only when the window opens and its own flow runs. So the early lookup can return nothing, or a page that isn't shown yet.

I'll declare the panel as null outside the Thrown block. Inside it, I'll wait until request 206 is sent, then read the Instance and assert the page is active. The rest of the test goes on as before: the VISIT_NIAN_NPC parameter, the echo, and the SHOW_NIAN_UI answer. The timed-gift festival test needs the same late lookup for UITimingGift.